When a list button tints only some of its states on a specific object and tints others over all its children, the child-wide tints do nothing, or error out, because the child sprites and labels are never collected. Every tint mode should work whatever the mix of specific-object flags.

In OnEnable, mySprite and myLabel are filled from GetComponentsInChildren only when neither tweenColorSpecificObject nor tweenColorMouseOverSpecificObject is set. If just one of them is set, the other tint still loops over all children, but the arrays were never filled. That loop then either does nothing or hits a null reference. The select tint has its own flag, tweenColorSelectSpecificObject, and the old check ignores it entirely. The cause is that the condition asks "is no tint specific?" when the real question is "does any tint need the children?"

So I gather the children unless all three flags are true, which is the negation of their AND. I could instead guard each loop for null, but then the tints that are meant to apply would silently do nothing. Collecting the children is cheap, and the skip only matters when everything is specific. The sibling GenericButtonFeedback has the same pattern with two flags and gets the same fix. A test should set exactly one flag at a time and check that the other tints still reach the child sprites and labels. It should also check that with all flags set, only tweenColorObject is used.